The application's namespace is still Dallano and it still imports DallanoShared, even though the product is being renamed to Regelneef. The code should live under the Regelneef names, and existing references to the string resources should keep compiling. The edit entry points should also be callable without an end date.

This class, PlanlijstAccomActions, sits in namespace Dallano and imports DallanoShared. The rename moves it into namespace Regelneef and switches the import to RegelneefShared. Code in this file probably still refers to DallanoStrings. So instead of rewriting every call site, I add a using alias that points DallanoStrings at Regelneef.RegelneefStrings, and those references keep resolving. Some sibling forms also need a DallanoShared alias that points at RegelneefShared. Whether this file needs one as well still has to be checked.

While I'm here, I give eindDatum in UzkAccomEdit a default of null. That matches Edit in PlanlijstAutoActions and PlaatsingEdit, so all three edit actions can be called the same way without an end date. Existing callers that pass an explicit date are unaffected. A build of the whole solution is the real test: every file touched by the rename must compile against the new namespaces, and a call to UzkAccomEdit without eindDatum must compile.